Across the Use business components, the property getters that lazily load a related child object check the result of GetChild against the bare number 30. That is the code for "the child was not found, so a fresh object was set and needs its key filled in." The literal tells a reader nothing and can silently drift from the framework's definition. We want these checks to read against the framework's named result code so the intent is clear and stays consistent.

In this file, three getters call GetChild with autoload on: CodeViolation keyed by FAILED, Inspection keyed by APUSEINSPKEY, and ViolationStatus keyed by STATUS. Each one compares res[0].Code to 30. When it matches, the getter pushes the stored foreign key onto the new child. Elsewhere a comment reads "load key didn't find the child", and that matches this branch. The number itself is opaque, and the same pattern recurs across many sibling components. I want every one of them to compare against the framework's ResultCode enum member for that outcome, SuccessSetObject, cast to int.

A shared helper or an override of GetChild is not worth it. The comparison is a single expression. Putting it behind a helper would hide a simple branch and widen the change across all the generated-style components. Casting the enum keeps behaviour exactly the same, provided SuccessSetObject really has the value 30. I still need to confirm that in the enum definition before touching every file. The else branches that copy the key back from an existing child stay as they are.

The same replacement goes into the sibling components. Where other hardcoded result codes show up, such as 2029 for not-effective, the matching ReturnCode member should be used too. A test should load a component whose foreign key points to a missing row and confirm the child gets the key assigned. It should also load one with an existing child and confirm the key is read back from it.